Several source comments point readers to files by names that no longer lead anywhere useful: the pivot, workbook-settings and outline comments cite files like aylt.cs and bzd.cs. Cross-references should name the files that actually hold the code today, so readers can follow them.

This file's header comment says WorkbookModel is SpreadsheetDocument. It cites the document's source file and the pivot code's file by names that don't match the files now in the tree. The doc comment on xx also cites bzd.cs for DataOptions. The file maps to SpreadsheetDocument.cs. The pivot calculation code is probably in PivotCalculationsAndKeys.cs, and the public option and outline implementations are in ApiImplementations.cs. So I'll rewrite these references. Nothing else changes: the global using alias and the xx property, which gets and sets IsLoaded, stay as they are. This is purely comment text.

I'm fixing references rather than deleting them, because they explain where each name is used, and that stays valuable. Other files carry the same stale names. The outline groups comment on ISheet, the calculation settings comment and the GroupByType alias note all need the same substitutions, and I should search the whole project for any other remaining mentions of aylt.cs, bzd.cs and the old document file name. There is no runtime behaviour to test. A build confirms nothing broke, and a search for the old names should come back empty.